The top of this Crystal Reports viewer form declares several cryptic using-aliases (VEET, VEPV, EXP, CSTI). Some seem unused, and the rest hide which types the code is actually using. Someone reading the print handlers or the load and close handlers has to scroll up to learn that VEPV means the Crystal printer duplex enum and CSTI means the user-context helper. Please remove these aliases and write the real type names where they are used. The code should read directly and behave exactly as it does now, with the same duplex choices and the same save and restore of the user context.

Right now the file opens with a block of aliases. VEET points to CrystalDecisions.Shared.ParameterValueKind, VEPV to CrystalDecisions.Shared.PrinterDuplex, EXP to CrystalDecisions.Shared.ExportFormatType, and CSTI to CALRITRA.IU.ContexteUtilisateur. CSTI is used twice. When the form loads it builds a context from Name and restores the form and the splitters. When the form closes, in CompagnonVECR_Closing, it saves the form, dnbControleur and the splitters. VEPV appears in two print paths. Each one shows the Imprimer dialog and maps RectoVersoVertical, RectoVersoHorizontal or neither to the Vertical, Horizontal or Default duplex value before calling PrintToPrinter. I don't find VEET or EXP used in the code I'm working with. They probably survive from earlier code, but before I delete them I still need to search the whole file for any other use.

The trouble is readability. These three- and four-letter abbreviations say nothing, and the reader has to keep a private glossary in mind. Each alias is used in only a handful of places, so the shorter name saves little. I will remove the aliases and spell out the types where they are used.

For the duplex assignments I will write CrystalDecisions.Shared.PrinterDuplex in full. I could add a plain using for CrystalDecisions.Shared instead, but that pulls the whole namespace into the file and could clash with names already in it, so the fully qualified name is the narrower choice. For the user context I will write IU.ContexteUtilisateur. The code sits in namespace CALRITRA.Compagnons.VisualiseurEtatsCR, and C# lookup walks out through the enclosing namespaces, so IU should resolve to CALRITRA.IU. One case needs checking. If there were a CALRITRA.Compagnons.IU, or an IU under the current namespace, the shorter name would bind to that first. I need to confirm no such namespace exists. If it does, I will write CALRITRA.IU.ContexteUtilisateur in full. I will keep the DNB, NSNS and SIGN aliases. They are used more widely and are not part of this cleanup.

Nothing about behaviour should change. The enum values are the same members, and the context object is built with the same Name argument and restores and saves the same controls in the same order. The only risk is at compile time: a leftover use of VEET, EXP, CSTI or VEPV somewhere else in the file would turn into a build error. I will treat a clean build as the main check that nothing was missed. Because nothing else in the project is being touched, nothing outside this file should need to change, assuming aliases are file-scoped as usual.

There is not much here for an automated test to pin down, since this is a UI form that talks to printers. A manual check is enough. The window's size and splitter positions should still persist between sessions. The print dialog's vertical, horizontal and default duplex options should still reach doc.PrintOptions.PrinterDuplex as Vertical, Horizontal and Default, along with the chosen printer name, copies and page range.